The WPF dialog host still derives from the external iLLumina TORDARIX window form, and it reads the dark-theme flag from the TORDARIX controls. The add-in now has its own control set, and the remaining dialogs are moving onto it. This host should move as well, so that source-built dialogs share the add-in's base form and theme state and no longer depend on the outside library.

Today WpfDialog inherits iLLumina.TORDARIX_Controls.TORDARIX_WindowsForm. Its constructor sets FadeInAnimation and FadeOutAnimation to 0, then sets Dpi scaling, no minimize box and no taskbar entry. When a view is hosted, the LsTheme merged into it takes TORDARIX_Controls.TORDARIX_DarkTheme.IsDark. I am switching the base to FX64_Controls.FX64_WindowsForm, which is the add-in's own base. It handles localization on load and settings on show and close. It has no fade properties, so those two assignments have to go. That is harmless because the fades were already disabled. The FX64 constructor sets AutoScaleMode to Font, but my constructor runs after it and overrides that with Dpi, so the scaling behaviour stays as it is.

I could point at the new ralneDex.TORDARIX_Controls alias classes instead. Those exist only so that older designer code keeps compiling, though, so new code should name the FX64 types directly. The theme flag needs the same switch to FX64_Controls.FX64_DarkTheme.IsDark. I still need to check that this type exists and that it tracks the same state the rest of the UI uses. A test should open a hosted dialog in both dark and light modes and confirm the Ls.Window background resolves correctly and that Dpi scaling still applies.